On the arithmetic operators form, clicking Calculate with an empty or non-numeric operand, or with a zero second operand for the two division-style operators (5 and 7), throws an unhandled exception. The user should get a message box and the form should keep its previous result.

In btnCalc_Click, the switch on WhichOne converts the operand text directly with DoubleType.FromString and similar helpers. An empty box or text like "abc" makes that conversion throw, and operators 5 and 7 fail when the second operand is zero. Those two are probably integer division and modulus. I will check both inputs at the top of the handler with Information.IsNumeric, show a message, and return before the switch. That is simpler than wrapping each case in try/catch, and it leaves txtResult unchanged. Operators 8 and 9 are unary and read only txtOperand1, so the second box is checked only when WhichOne is below 8. Otherwise a blank, unused box would wrongly block them.

For the zero divisor I parse txtOperand2 with IntegerType.FromString and compare it to 0. This runs only for WhichOne 5 or 7, after the numeric check has passed.

Tests should first compute 1 + 1 so the result reads "2". Each bad case should then open a modal message and leave "2" in place: an empty first operand, an empty second operand, and 7 divided by 0 under RadioButton5 and under RadioButton7. The timer-based code that closes the message box already exists in another test, so I will move it into a shared helper that both tests use.